The field data type names are confusing. Two near-identical numeric names mean different things: one takes a fixed number format, the other accepts a user format. The text type is called "label", which clashes with label elements, and the date type also covers times. Template authors and tests should be able to pick the clearly named types 日期时间型, 数量型, 单价型, 金额型, 小数型, 字符型 and 布尔型. The format behaviour of each type must stay as it is today.

The DataFormat property switches on DataType. In the getter, the date type falls back to "yyyy-MM-dd" while no format is stored. The quantity, unit-price and money types always rebuild "###,##0." padded with zeros from NumberDecimalDigits, UnitPriceDecimalDigits or MoneyDecimalDigits. Boolean and text return an empty string. In the setter, only the free decimal type and the date type accept a new value, after a trial format: decimal 44.22 for numbers and DateTime.Now for dates. The trouble is the naming. 数值类型 and 数值型 sit side by side but behave differently, and 标签 reads like the label element.

The enum is probably being renamed elsewhere, so each case label here has to follow it one for one. 日期型 becomes 日期时间型, 数值类型 becomes 数量型, 单价类型 becomes 单价型, 金额类型 becomes 金额型, 标签 becomes 字符型 and 数值型 becomes 小数型. The mapping is what matters. If 数值类型 and 数值型 are crossed, the quantity type would start accepting user formats and the free decimal type would lose its stored format without any error. I keep the bodies untouched and rename the setter comment so it names 小数型 and 日期时间型. Keeping the old names as aliases is an option, but that keeps the confusion, so a plain rename is better.

The sibling class with the same switch needs the identical mapping, and any other code that uses these members still needs a look. A test should pin down a few things. A 小数型 field keeps a format such as "0.000" through a template save and reload. A 金额型 column shows the money pattern. A 字符型 field returns an empty DataFormat.